The scene our tests build for the game does not match the real starting scene closely enough. When a character (the surgeons, the anesthetist or the patient) is clicked, the camera-switch script has no views to switch to and no case-selection panel to check, so that behaviour cannot be exercised. The main logo and the case-type dropdown start hidden, although the real scene shows them. The clipboard also sits at its default position instead of where the landscape layout puts it. I want the built scene to start the way the real one does, so that tests of these features mean something.

The setup builds one object per field through Make and marks each one closed unless its name is in StartActive. That list holds the players, the cameras, the video player, the two audio objects and PurchaseForm. MainLogo and CaseTypeDropDown are not in it, so they start closed, while the real screen shows them from the start. Adding both names to StartActive fixes that. I also widen the list's comment to cover controls, not just panels and characters.

For the characters, the loop over SurgeonA, SurgeonB, SurgeonD, Anesthesia and Patient adds a ChangeCameraView to each and sets nothing on it. Its SurgeonA, SurgeonD, Patient and SelectCase references are therefore empty, and a click has nothing to show and no panel to check. I create three closed view objects, SurgeonAView, SurgeonDView and PatientView. The walking player's view, FPSController, is probably already built elsewhere and is the one shown. I also create the case-selection panel once and store it on stat.SelectCaseTypeUI. Every ChangeCameraView gets the same three views and that same panel. They all act on one scene, and the component refuses to switch while the panel is open, so it has to see the exact panel the rest of the game opens. Building a separate panel for each character would break that. SurgeonB and Anesthesia get the references too even though no view is named after them; I still need to look at what their clicks are meant to do. I also need to check that no generic loop over StatHolderScript's fields already creates a SelectCaseTypeUI, because that would leave two objects with the same name.

The clipboard depends on screen orientation. The landscape layout is the one to reproduce, so after the text fields are set I move stat.ClipBoard to (1000, 600, 0). A fixed value is enough here, because the fixture only needs one known layout and does not need to work it out.

Tests should check that MainLogo and CaseTypeDropDown are active right after setup, and that the three view objects and SelectCaseTypeUI start inactive. Clicking SurgeonA, SurgeonD or Patient should show the matching view, and the same click with the case-selection panel open should change nothing. The clipboard should report position (1000, 600, 0).